Non-looping sounds played with a pitch other than 1 get their temporary audio object removed at the wrong time. Low-pitched sounds are cut off before they finish, and high-pitched ones linger after ending. Cleanup should match how long the sound actually plays at its pitch.

Right now, for a non-looping sound, the SoundManager schedules Destroy on the temporary game object after audioSource.clip.length, or 0 when there is no clip. That length is the clip's duration at normal pitch. Pitch changes playback speed, though. A clip at pitch 0.8 plays longer than its length and gets truncated by the destroy, while a clip above 1 leaves its object around after the sound ends. I divide the length by newpitch, the pitch applied to this source, so a 2 s clip at 0.8 is removed after 2.5 s. I also update the comment to say this.

The edge case is a pitch of zero or a negative pitch. Dividing by zero would give infinity, and a negative pitch would give a negative delay. I still need to check where newpitch is computed, to confirm it stays positive. Looping sounds keep their current behavior: they are never destroyed here. A test should check that the destroy delay equals clip length divided by pitch for values above and below 1.